Every picture taken with the simulated camera leaves its shot file behind. Nothing ever removes these files, so they pile up on disk across test runs and sessions. Each shot should live only until the program has processed it. After that, the next capture or the camera going away should remove it, so the simulator stops leaving files around.

Right now Capture queues a work item that calls device.Shoot() and hands the resulting file to OnCaptureCompleted along with any error. The camera never touches that file again, and Dispose only unhooks events, calls Stop and raises OnDisposed. The processing side probably leaves the file alone too: the Worker's ProcessCaptured says as much. So nobody owns cleanup. I can't delete right after OnCaptureCompleted, because consumers may still be reading the file asynchronously. Instead I keep the path in a volatile lastShot field, set on the pool thread. I delete the previous shot at the start of the next Capture and again on Dispose, through IOUtils.TryDeleteFile, so a file that is locked or already gone doesn't throw.

There are edge cases. Capture calls DeleteLastShot before queuing, so two rapid captures could delete a shot whose processing hasn't finished. I accept that for a simulator. On failure lastShot keeps the older path, and deleting it twice is harmless. lastShot isn't cleared after deletion, so repeated calls just retry. A test should check that a shot file still exists when CaptureCompleted fires and is gone after the next capture or after disposal.